The reminder and event-list dialog code carries small bits of noise: a temporary variable used only to forward a value, and a redundant cast on the selected list index. Tidy these so the code reads more plainly, with no change in behaviour.

The index overload of TimeSpanToReminderString looks up EventViewConsts.Reminders[index] into a local and passes it straight to the TimeSpan overload. The local adds nothing, so I pass the lookup directly. In the selection handler, index is read from lvItems.SelectedIndices[0] with an explicit (int) cast. lvItems is probably a standard ListView, whose selected-index collection already returns int, so the cast is redundant. I will confirm that type before dropping the cast.

Both edits are meant to leave behaviour exactly as it is. An out-of-range reminder index still throws from the same lookup. The empty-selection path is guarded by the SelectedIndices.Count > 0 check, which stays as it is. Nothing else in the file needs to change. Any test only needs to confirm that reminder strings and the CurItem chosen from a selection are the same as before.